Test 19.4 checks that a door placed on the south wall through the menu, then tapped in the plan view, shows its end handles and width label and can be widened. It never checks that the door itself can be dragged along the wall. Its end-handle step also presses 0.3 m beyond the handle and expects the end to move 0.8 m for a 0.5 m drag, which locks in an odd jump. The test should cover moving the whole door, grip the handle where it sits so the end follows the drag exactly, and still confirm the width label afterwards.

Right now the test taps the door, checks the width label against `endDist - startDist`, and then takes the rightmost `JointHandle` widget. It presses 0.3 m past that handle, drags 0.5 m, and asserts that `startDist` is unchanged and `endDist` grew by 0.8. So the end jumps to the grip point and then follows. That pins down an offset rather than the behaviour I care about, which is that a held handle moves by the drag distance. It also leaves door movement untested, even though the scenario's title says the door moves along its wall.

I'll add a step before the handle drag. I grab the door's leaf, which I take to be `door.GetCenter()` shifted 0.2 m in z. I'm assuming that lands inside the room, between the end handles and off the wall line, so the drag hits the door and not a handle. I drag it 0.5 m in x. Both `startDist` and `endDist` should shift by 0.5, and the width label should still read the original width, since moving the door must not resize it. I'll make the leaf a small local function so it follows the door after it moves.

For the handle step I grip exactly at the handle's position, with y zeroed, and drag 0.5 m. The start stays where the move left it (original plus 0.5), and the end ends up at original plus 1.0. Because `startDist` is now the result of a drag, I'll loosen its precision from 3 to 2 decimals to match the other checks. The header comment should describe the new move step and name the handle prefab (Minimap/JointHandlePrefab) so it's clear what the handles are.

The final re-tap currently goes to `door.GetCenter()`. After the door has moved and widened, that point probably sits among the south wall's dimension labels, so the tap could select a label instead of the door. I'll tap the moved leaf offset a further 0.5 m in x, which stays on the door but beside those labels, and then check the label against the new width. The `AppRun.NoException(log)` check stays as it is.